Several scripts use cryptic local and field names that say nothing about their meaning. In the `buddy` rotation code, the vector holding the anchor-to-target offset is called `v3rot`, which makes it hard to read. Rename such variables so the code explains itself, and keep behaviour exactly as it is.

In AnchorRotate, `v3rot` starts as `rotat.transform.position`. Its z is zeroed, and then `anchor.position` is subtracted from x and y, so it ends up as the XY offset from the anchor to the other object. `Mathf.Atan2` of that offset, converted to degrees, sets the anchor's z rotation. The name `v3rot` suggests a rotation, but the value is really a positional offset, and the nearby comment already calls it an offset. Calling it `offset` makes the name match the comment and the math.

I am only renaming, not restructuring. I could collapse the arithmetic into a single vector subtraction, but then z would come out as the negated anchor z instead of zero. That doesn't matter to Atan2, but it is still a change in what the variable holds, so I leave the structure alone. The same kind of rename is going into other scripts as well, for example `dke` becoming `collapsing` and `blok` becoming `block`. A test should confirm that the anchor's angle is identical before and after for a few positions in different quadrants.